The shared buffers (designer, LP and dashboard caches) can only drop cached entries one key at a time. We want a single clear call to remove entries for several keys at once, so related data can be invalidated together instead of through repeated per-key calls.

Today every clear helper, such as ClearLPVariablesBuffer, ClearDashletsBuffer and ClearLPProcessParamsBuffer, optionally takes its mutex and then passes one key to the buffer's Clear: a dictionary name, a dashboard name, an LP name, or an integer id like idReport or idProcess. I am changing the buffer's Clear so that it takes a collection of keys. I will not keep a single-key overload next to it. One entry point keeps the removal logic in one place, so there is no second path to keep in sync.

Because of that, each existing caller has to wrap its key in a one-element array. This covers the ViewDetails, EPDetails, EPList, EPUserQuery, ViewDictRelations, ProcessParams, LPVariables, Dashlets and RelatedLPs calls. It works for both string and int keys. The mutex handling around these calls stays exactly as it is. I still need to search the rest of the project for other Clear callers.

Tests should check four things:
- A one-element collection removes only that key's entry.
- Several keys are all removed in one call.
- Unrelated keys stay cached.
- An empty collection or a key that is not cached changes nothing.